The download speed the HTTP downloader reports is far too high. It appears to measure only how fast chunks are written to disk, not how fast they arrive from the network. Also, the downloaded-byte total carries over from a previous patch into the next one. The speed and progress shown for each patch download should be accurate.

In the copy loop, `beginTime` is taken from `stopWatch` only after `input.Read` has returned. So `timeDelta` covers just `output.Write` and the byte counting. The slow part, waiting on the network read, is never timed, and `speedInByte = readLen*1000/timeDelta` comes out inflated. I want to take the timestamp once before the loop and refresh it at the end of each iteration. Each delta then spans a full read plus write. `speedInByte` is still computed under the existing guard on `timeDelta`, so a chunk that reads and writes within the same millisecond probably still leaves the previous speed in place.

`downloadTotalLen` only ever accumulates. The setup path that assigns `DownloadingPatchInfo` should zero it so each patch starts from 0. I also want to reset and start `stopWatch` on the calling thread before `thread.Start()`, instead of at the top of `DownloadList`. That way the stopwatch is already running by the time the worker thread starts, rather than being reset on the worker while other code may already read it. A test should feed a deliberately slow input stream and check that the reported speed reflects read latency. It should also check that the total is back at zero for a second patch.